In the hint pencil's visibility logic, the local flag `drawnLineEnabled` is named as if it tracks a drawn line. It actually records whether the live drawing pencil is visible. The name should say what the value means, so readers don't misread the show/hide rule. Behaviour must stay exactly the same.

Right now the code computes `drawnLineEnabled` from three conditions on `DrawingManager.Inst.PencilInstance`. The instance must exist, its game object must be `activeSelf`, and its sprite alpha must be above zero. Nothing in that expression checks a line. The name therefore hides the rule the comment states: the hint pencil hides while the live pencil is shown. I'm renaming the local to `drawingPencilShown` so it matches that comment. The guard still writes `spriteRenderer.enabled` only when the flag equals the current enabled state, so the write happens only when a change is due.

This is only a rename. The condition, the `isHintPencil` check and the negated assignment stay exactly as they are, and the continuation line is realigned under the new name. The variable is local to this method, so no other references need updating. No new test is needed beyond confirming the hint pencil still toggles as before, including when the live pencil's alpha drops to zero.